In the MusicSound behaviour, every track case of the music switch repeats the same block. Each copy finds the "UI Root/MusicLabel" object, caches its UILabel if none is cached yet, and writes the track path into it. There are eight copies that differ only in the string. This makes the switch hard to read, and any change to how the label is found or updated has to be made eight times. Consolidate this so label handling is written once, while keeping the behaviour of each case the same: play the track, then show its path on the label when the label exists.

Right now each case of the switch, from 1 through 8, loads a clip from Resources, assigns it to _source, and calls Play. It then runs an identical block: if _musicName is null and GameObject.Find("UI Root/MusicLabel") returns something, it calls Find a second time and takes the UILabel component. Finally, if _musicName is non-null, it sets its text to the same path string just used for the load, such as "Musique/music_03". The only thing that varies between these eight label blocks is that string literal.

The need is simple duplication. The label logic is copy-pasted eight times, so a fix to the lookup path or to how the text is formatted has to be applied in eight places. It is easy to miss one. The duplicated block also does the scene search twice when the label is present but not yet cached, once for the null check and once for the fetch. That is wasteful, and with the helper I can fold it into a single Find.

I'll pull the block into a private method that takes the text to display. It does the lazy lookup once, storing the Find result in a local and fetching the component only when that result is non-null. It then writes the text only if _musicName ended up non-null. Each case then calls it with its path string.

I could go further and collapse the whole switch, since the Resources.Load path and the label string are the same in every case and could be built from the case number. That would change more than the label handling, though. It also relies on the numbering always matching the file names, which is a separate decision. I'm keeping this change scoped to the repeated label code and leaving the load/play lines in each case untouched.

Edge cases to keep equivalent:
- When the label object doesn't exist, nothing is cached and no text is set, as before.
- If the object exists but has no UILabel, GetComponent returns null. _musicName stays null and the next call will search again. This matches the old behaviour.
- Once cached, later calls skip Find entirely.
- If the cached label is destroyed, for example on a scene change, Unity's overloaded null check makes _musicName compare equal to null, so the lookup happens again. This is the same as the current code.

The cases outside 1 to 8 still do nothing to the label, since the helper is only called from those cases. The method is private to this behaviour and nothing else needs to change.

For testing, a play-mode test should check three things:
- After triggering a given track, the label under "UI Root/MusicLabel" shows that track's "Musique/music_0N" string.
- With no such object in the scene, playback still happens without a null reference.
- Switching tracks twice updates the same cached label to the newer string.